When page borders in a document are set to measure their offsets relative to the page edge, the saved Word file treats them as text-relative. The reverse also happens. Exported documents therefore place page borders in the wrong spot. Page-relative offsets should be written as page-relative, and text-relative offsets should keep Word's default.

In the section-properties export, when the borders carry `OffsetsRelativeProperty`, the code sets `pageBorders.OffsetFrom` to `PageBorderOffsetValues.Page` only if the value is `PageBordersRelativePositioning.Text`. In every other case `OffsetFrom` is left unset. In Word, an absent OffsetFrom means text-relative. That makes the mapping inverted: Text becomes Page, and Page falls through to the text default. The nearby comment describes this behaviour as intended, so it is misleading too.

The fix is to compare against `PageBordersRelativePositioning.Page` and leave the attribute unset for anything else. I could write OffsetFrom explicitly for the text case, but leaving it out matches Word's default and keeps output minimal. I'll also correct the comment. The import side probably needs a check for the mirrored mistake. A round-trip test should confirm that Page produces OffsetFrom=Page, that Text leaves OffsetFrom absent, and that a missing property writes nothing.